The SX2000 data classes hard-code their hardware limits as bare numbers: 8 for AI inputs, 32 for AO outputs, and so on. These repeat across constructors, setters and loops. This AI list class uses 8 in three places. The limits should come from one shared definition so they stay consistent and are easy to change.

Today this AI list class allocates exactly 8 SX2000AI items. The Count setter clamps any value above 8 down to 8 and sets m_InvalidValue. It then loops i from 0 to 7 to set each item's Enabled to i < m_Count. The comment says the list always holds 8 items and that Count and the loops depend on that. Nothing ties those three 8s together except that comment, and the same 8 appears independently in PtnBGM, the control-bits classes and others. A mismatch would mean out-of-range indexing or items that never get enabled.

I'll use SX2000DEF.AI_MAX, the shared AI limit used across the data classes, for the allocation, the clamp and the loop. Deriving the bound only from m_Items.Length would fix the class internally but not keep it in step with the other classes. Behaviour must not change. A test should pin down that setting Count to 9 gives 8 with InvalidValue set, and that Count 3 enables exactly items 0 to 2.